Document date checks in the logistics helper compare only the day of the month, so documents from earlier months or years are mis-classified as current or as not overdue. Also, picking the second shipment leaves the current delivery id unchanged. Dates should compare as full calendar dates, and the tracked delivery should match the shipment returned.

Two date checks here compare only parts of dates. In the filter over documents without a FinalRouteId, a document counts as current when CreatedDate.Day >= DateTime.Now.Day. That means something created on the 28th of last month passes on the 5th of this month, and something created on the 3rd of this month fails on the 20th. The overdue check for a doc with no FinalDate tests day < day together with month <= month. That misses earlier months when the day number is higher, and it ignores the year entirely. Comparing the .Date values fixes both checks, and the time of day is still ignored. Rebuilding the checks out of day, month and year fields would just repeat the same kind of bug. There is a mixed basis, though: DateTime.Now in one check and input.CurrentDate in the other. I'm leaving that mix as it is.

Separately, the branch that returns shipments[1] does not update currentDeliveryId. The later matching on CurrentDeliveryId then probably uses a stale value, so I set it before returning. Tests should cover the month boundary, the year boundary, and a document created the same day.